The property kit item list builds its searches with the comparison names GreaterThanTest and EqualsTest. Other list classes spell the same comparisons differently (EqualTo, ParameterValueEqual, ParameterValueGreaterThan, None), so the same test has several spellings across the data layer. I want every list class to use one set of comparison names: Equal, GreaterThan, GreaterThanOrEqual, LessThanOrEqual, InList and NoTest. The kit item list should use them too, and every search it runs should return exactly what it returns now: same filters, same ordering, same batching.

The kit item list's find routine turns each DBFindEnum case into calls to db.AddSelectParameter, each naming a comparison from clDatabase.SearchParameter.ParamTestEnum. The All case uses GreaterThanTest on PropertyKitItemID against 0. That matches every saved item, active or not, sorted descending. An ItemDescription entry with NoTest and a zero value sets ordering only. The kit case, AllActive, ByPropertyGroupIDActive and ByPropertyKitItemID all use EqualsTest, and most of them add an IsActive = True test. The ID-list search builds an IN list in batches, and each batch also adds an IsActive EqualsTest before calling DBSelectQuery.

The problem is naming, not behaviour. The sibling lists reach the same enum through different member names. PropertyKitList uses EqualsTest and GreaterThanTest, InvoiceList uses ParameterValueEqual and its relatives, and VendingLocationList uses EqualTo and None. The same comparison is written three or four ways. The enum is probably being settled on one vocabulary, so every caller has to move to it. In this file that means GreaterThanTest becomes GreaterThan and EqualsTest becomes Equal. NoTest and InList already match the target names and stay as they are.

I am not keeping the old spellings as aliases on the enum. That would leave the inconsistency in place and let new code keep picking whichever name it finds first. Doing a straight rename across every list class means anything I miss fails to build instead of silently drifting. The other calls stay untouched: column names, values, OrderCriteriaEnum arguments, the False flag and the trailing 0. That keeps the generated queries identical. The ordering quirks stay too, such as descending in All but ascending in AllActive. This is a rename only.

A few spots need care. The ID-list search has two IsActive tests, one inside the loop that fires each batch and one for the final remainder. Both have to change, or the remainder path keeps the old name. The batch flag logic, iCount = 2000 inside the loop and iCount < 2000 for the last call, stays as it is. The same goes for the clearing of the IN list and IsActive test between batches. The comments about ByPropertyKitItemID having no IsActive test and about the NoTest sort entry are still accurate after the rename, so they can stay.

Beyond this file, PropertyKitList, InvoiceList and VendingLocationList need the same treatment. Any other caller of ParamTestEnum still needs a look. A project-wide search for GreaterThanTest, EqualsTest, EqualTo, ParameterValue and ParamTestEnum.None should turn up the rest. The enum definition itself also needs checking, to make sure each new name maps to the same comparison the old one did. In particular, Equal must produce the same operator EqualsTest did, and GreaterThan the same as GreaterThanTest.

A test should pin down that the query each find type builds is unchanged. All returns inactive and active items, newest ID first. The kit search returns only active items of that kit. AllActive and the group search exclude inactive rows. ByPropertyKitItemID can still return an inactive item. For the ID-list search, one test should cover a list small enough for a single batch and another a list long enough to force several batches. Both should show that only active items come back and that no batch's IN list leaks into the next.